When an existing client is looked up and their last name is edited along with other details, saving should update the client's personal record and the matching financial record to the new last name. Right now only the first-name edit is covered. The financial row must follow the renamed client, not be left under the old name or duplicated.

The existing test seeds a "Jones" financial row and looks up "Smith" through LookUp. It then changes only txtFirstName to "Danielle" and the income to "2000", submits services, and checks three things. There is a single personal_information row with the new first name. Financial rows read "Jones:900" and "Smith:2000". There is one services_requested row. Nothing checks what happens when the last name itself changes. The financial_information rows are keyed by last_name together with SSN_last_four, so an update that matches rows on the last name entered in the form would miss the stored "Smith" row. That could insert a second row or leave stale data. The save logic probably needs to match on the originally looked-up identity, or carry the rename through to the financial table. I still need to check how it currently chooses which row to update.

I'll extend this test rather than write a new one, because it already sets up the lookup-then-edit flow. It will also set txtLastName to "Smith-Lee", which adds a hyphen for good measure. It will then assert that the single personal row has both first and last name updated. The financial rows should be exactly "Jones:900" and "Smith-Lee:2000", which proves the row was renamed and updated in place, with no duplicate and no change to the unrelated Jones row. The single services_requested check stays as it is.